Asking the map control to open a map name that has no page does not fail cleanly. The current map should stay as it is, with the same view, markers and no repeated load callback to the host, and the user should see a message box titled "打开地图" saying the map can't be opened. This should hold whether or not a map has already been opened on the control.

I still need to check how OpenMap reacts to a name with no matching page. Probably it resolves a path and navigates the browser there anyway, or throws from deep in the lookup. Navigating away would drop the loaded page's state, including the zoom and markers the test sets up, and might fire DocumentCompleted again, which would send a second Map_DocumentCompleted_CallBack to the host. What I want is for OpenMap to check first whether the page exists. If it doesn't, it should show a message box titled "打开地图" and return early, before it touches the browser or the host. Catching an exception after navigation starts would be too late, because by then the old page is already gone. The check also has to work on a control that has never opened a map, so it can't depend on any loaded-map state.

The test needs a way to close the modal box. A WinForms Timer ticks on the UI thread while the box pumps messages, so it can find the modal form, record its title and close it. The test then checks five things: the title on a fresh control in its own shown form, the title on the opened map after ShowMark, zoom still 8, exactly one marker overlay, and exactly one DocumentCompleted callback. The forms have to be shown so the box has an owner and the timer messages get pumped. I'll rename the existing default-view test to cover this case.